The code that docks the current ship into a lease slot is hard to read. It copies the active ship id and the chosen slot into short temporaries, `temp_s` and `slot_s`, and one of them adds nothing. I want this tidied into clear, named code so the swap logic is easy to follow. Behaviour must stay exactly the same.

Right now the swap stores `GLOBAL_VARS.SHIP_id` in `temp_s` and `set_slot` in `slot_s`. It writes `temp_s` into `b2`, `b3` or `b4` depending on `new_slot`, rebuilds `data` from `b1` through `b4`, records `SHIP_last_vector`, and then sets `SHIP_id` from `slot_s`. `slot_s` is only a copy of `set_slot`. Between the copy and its use, only the `b` fields, `data` and `SHIP_last_vector` are assigned, so reading `set_slot` directly is probably equivalent. I should still confirm that the position lookup and the `data` rebuild cannot change `set_slot`. The other temporary does matter: `SHIP_id` is overwritten later, so the outgoing id has to be captured first. I'll keep it and give it a meaningful name, `active_ship_id`.

Nothing else needs to change. The same cleanup of throwaway assignment temporaries is going into the GUI alpha code elsewhere in `GLOBAL_GUI`. To pin this down, a test should dock into slots 1, 2 and 3 and check three things: the matching field gets the old ship id, the other slots and `b1` stay unchanged, and `SHIP_id` ends up equal to `set_slot`.